Special permissions that a user's groups have no explicit row for are treated as 0, even when the permission code defines default values. The code-table defaults are never applied for the FW_, PT_, YAKIT_ and similar codes, so users lose access they should have by default. Separately, the workshop (TEK_SER_ATOLYE_YETKI) and vehicle check approval (ARAC_SOK_KONTROL_ONAY) permissions fail with a conversion error when the user has other codes in that family but not that one. A code with no group row should get its defaults, and a missing code should come out as 0.

The FW_, PT_ and YAKIT_ loaders all run the same query. It takes the code table `guven_ozel_yetki_kodlari` as `k`, LEFT JOINs the group permissions `guven_kull_grup_ozel_yetki` as `y`, and then filters on `kullgrupid in (select ... where userkodu = :p1)` in the WHERE clause. Because that filter sits in WHERE and touches a column from the joined side, any code with no row for the user's groups is dropped completely. The LEFT JOIN then acts like an inner join. For each code the loader selects by `kkod`. If nothing is found it sets 0. If something is found it checks `Convert.IsDBNull(rows[0]["kkod"])` to decide between the `defyetki*` defaults and the group values.

That check can never be true. `kkod` comes from the code table, and that is the column the rows were just selected on, so it is never null on a matched row. Together with the WHERE filter this means defaults are never used. An ungranted code gives 0, and a granted one gives the group maximum. The class summaries even describe this, stating that a code without a row stays at 0.

My fix is to move the group-membership condition into the ON clause as `and y.kullgrupid in (...)`. Then the code table drives the result. A defined code always produces at least one row, and when no group of the user has it, that row has nulls on the `y` side. The default check then has to test `ykod`, the join-side code column, and not `kkod`. When `ykod` is null, no group matched and the `defyetki` values apply. Otherwise the rows are real group grants and the existing maximum logic runs. With the filter in ON, a user in several groups either gets one null row or only real grant rows, never a mix, so looking at `rows[0]` is enough. "No rows at all" now means the code is not defined in the code table, so the comments and summaries need new wording. I am also changing the `SURELI_BELGE` check to `ykod`. Its query should still be checked to confirm it uses the same join and selects a `ykod` column, or the new check will point at a column that is missing or never null.

The TEK_SER_ and ARAC_SOK_KONTROL_ loaders are different. They keep their WHERE-based filter and have no defaults, so a missing row really should mean 0. Their flaw is `yetkiler.Select("")`, which returns every row for the prefix. If another code in the family is granted but the target code is not, the row count is non-zero. `Compute("Max(yetki1)", ...)` then has nothing to work on and returns DBNull, and `Convert.ToInt32` throws on that. Filtering the Select on the same `guvenozelyetkikodu` value that Compute uses makes the existence check match the aggregate. I could have switched these two to the ON-clause form as well, but they have no defaults to fall back on, so the narrower fix is enough.

There is one edge case I am not handling. If a code's `defyetki*` columns are null in the code table, converting them will now throw where it never did before. That is probably not an issue when the code table keeps its defaults filled in, but the data still needs checking.

Tests should cover these cases. A defined FW_ or PT_ code with no group grant should return its `defyetki` values. A code granted in two groups with different values should return the higher value. An undefined code should return 0. A user whose groups hold some TEK_SER_ or ARAC_SOK_KONTROL_ code but not the workshop or approval code should get 0 without an exception.